The code that reads a device port's status and port number over SNMP has eight OID strings written out inline in each of two switch statements. The same OIDs are probably needed elsewhere, and copies kept in several places can drift apart. I want these OIDs to come from the project's shared definitions so there is one source of truth. The local variable that holds the port-number reply is misleadingly named `ip` and should say what it holds. Lookups, error logging and return values must behave exactly as they do now.

There are two lookups in this class that work the same way. Each one maps an index nIdx from 0 to 7 onto an OID. Any other index gives string.Empty. The first switch picks a port-status OID, which is a literal ending in …6.3.3.1.2.1.N. The second picks a port-number OID ending in …1.6.1.N. In both, N is nIdx plus one. After the port-number query, the code reads m_objSnmpMgr.Value(oid) into a local called ip. It throws a bare Exception if that value is null or empty, and otherwise returns int.Parse of it. The query itself, and the error logging through LogManage.WriteToEventLog, stay as they are.

The problem is about keeping the code maintainable, not about a wrong result. Vendor OIDs written inline are easy to mistype, and they are hard to find when a device family needs a different tree. The project already has a CommonUtility class, and I will reference its constants, OID_PORT_STATUS_0 through _7 and OID_PORT_NUMBER_0 through _7. Before relying on them, I still need to confirm that each one exists there and holds exactly the literal it replaces. One wrong digit, or an off-by-one where _0 maps to suffix .0 instead of .1, would silently query the wrong port.

The switch shape suggests another route: build the OID from a shared prefix plus nIdx+1 and remove the switch entirely. I am not taking it here. Named constants keep each OID searchable as a full string. They also keep the explicit 0–7 bound, and the default branch to string.Empty stays exactly as it is. A computed string would accept any index unless I add a range check, and that changes behaviour. This change is meant to be a pure substitution.

Renaming ip to sPortNumber does not change behaviour. The value was never an IP address, and the s prefix matches the Hungarian style used in the file, such as sMfpIPAddress and sErrorMsg. The empty check still throws a bare Exception, and int.Parse still throws on a reply that is not numeric. I am leaving both alone because callers may depend on those exceptions, and reworking them is outside this task.

Beyond CommonUtility, I want to search for other places that still hard-code these same OID strings. If any turn up, they should probably use the same constants. Where these literals used to appear, the class needs no new imports as long as CommonUtility is in the ompServiceCtrl namespace or already reachable from this file, which I will check.

A test should fix the mapping for every index from 0 to 7 in both lookups. The OID that reaches the SNMP manager must equal the literal used before, so status index k gives the 18334 tree ending in .k+1 and number index k gives the 2699 tree ending in .k+1. Indices outside that range must still produce string.Empty. For the port-number path, an empty SNMP reply must still throw, and a numeric reply must still come back as the parsed integer.